The test jobs keep copying the same loop that waits, half a second of game time at a time, for some text to show up in the game log. Each copy has its own limit and failure message. Tests should be able to do this wait with one shared call on the game run, failing clearly when the text never comes.

Right now the login helper on the run spins a loop until the log contains "[GC]SCAllNotice". It gives up at 40 tries by throwing an XunitException that says "the notices never came". Another test class keeps its own private static WaitForLog(run, text) that does the same thing with Assert.True(i < 40, ...). The ad test inlines a third copy. I'll put a public WaitForLog(string text) on the run itself, built on the Assert form. It fails with "the log never showed" plus the text and the full log, so a failure tells you what was awaited. The login helper then calls it and returns Do("screen") as before.

The bound stays 40 half-second waits, the same as every copy had. The ad test and the connection tests switch to run.WaitForLog. The private helper goes away, but the summary comment left above it now dangles and needs a look. The server-state polling in the connection test can reuse GuideTests.WaitOnServer once that is internal. Tests should still pass where the text arrives and fail with the new message where it never does.